MainWindow is a partial class, and its server-properties page and its mods page each define their own private static helper. Both helpers look up a Brush by key from the application resources, and the two are identical. The duplication is easy to let drift, and the properties page calls the helper by a different name than the rest of the window does. I want a single shared resource-brush lookup that every part of MainWindow uses. The properties page should keep its current look: the same muted and sub-text colors for the hint, the header note and the per-setting descriptions.

The properties-page part of MainWindow declares a static PropBrush(key) that casts Application.Current.Resources[key] to Brush. It uses this for the "no server.properties yet" hint, the save header text and each setting's hint line, pulling MutedBrush and SubTextBrush. The mods-page part declares ResBrush with exactly the same body. Every part is a partial of the same class, so these are two members on one type that do the same thing. The only cause is that each page grew its own copy.

I'm consolidating on the name ResBrush because the mods page already uses it, and because it sits naturally next to the existing Res(key) style helper in the shared part of MainWindow. That file is where I'll move the single definition. Then I delete PropBrush here and the duplicate ResBrush in the mods file, and point the three properties-page call sites at ResBrush. I considered keeping PropBrush as an alias, but that keeps two names for one thing, which is the problem I'm removing. I also considered switching to FindResource like Res does. That changes lookup scope, since FindResource walks the element tree, and a static helper can't call an instance method, so I keep the Application.Current.Resources lookup exactly as it is.

Behaviour shouldn't change. The cast and the lookup source are the same, so a missing key fails the same way as before. I need to check that no other part of MainWindow still calls PropBrush, or it won't compile. The compiler will also catch it if I forget to delete one of the ResBrush definitions, since having it twice in the partial class is a duplicate-member error. A test, or just a visual check, should confirm that the properties page still renders its hint and description text in the muted and sub-text colors, and that the mods notes look the same as before.